The player test suite only checks saving, noclip, damage and death, and console argument handling. Nothing verifies ordinary movement: that walking covers the expected distance and that stepping off the edge of the ground kills the player. It also does not check that running drains stamina, that the stamina recharges after a delay, or that a crouching player cannot run. The hideout intro cutscene, which hides the HUD and can be skipped by holding Space, is untested, and so is the ggf cheat's speed boost. These behaviours should be covered so that regressions are caught.

Every test here loads HideoutDay with cheats on and then waits 200 frames before driving input. Now that the hideout opens with an intro cutscene, that settle time is tight. The intro lasts about 2 s and starts around frame 65, and the HUD stays hidden while it plays, so input or HUD checks that land near its end can be flaky. I'll raise the settle wait to 300 frames in every existing test that loads the hideout, including the save and continue test, the noclip dive, the damage and death flow, and the player_ui test. That gives the intro clear room to finish before anything is asserted.

For walking I want an end-to-end check of speed and of the ground's edge, not a unit test. Walk speed is 2.5 m/s and is reached in a third of a second, and the ground ends at 100 m. Holding W for 2340 frames (39 s) stops about 2.9 m short of the edge, and another 120 frames (2 s more) carries the player about 2.1 m past it. After each leg I wait 420 frames for any fall to finish, then print the HUD. The first screen must not contain "YOU ARE DEAD" and the second must. Bracketing the edge from both sides pins down both the speed and the fatal fall, without depending on exact float positions.

For stamina I read the alpha of the 'StaminaGUI' panel from each HUD dump and parse it with the invariant culture, so a machine with a comma decimal separator doesn't break the test. The run has three phases. First, Ctrl+Shift+W for 120 frames, where crouching must block running, so the bar stays faded (alpha below 0.2). Second, Shift+W for 120 frames, where the bar must be prominent (above 0.8). Third, 400 idle frames, after which stamina has recharged past its delay and the bar has faded again. I also assert exactly three matches so that a missing panel fails loudly instead of shifting the indices.

The cutscene test uses the health bar as a probe, because damage normally shows it. I wait 80 frames, which is inside the intro, apply "dam 10" and snapshot. The skip slider must read 0 and no HealthBar may appear. After 150 more frames the intro is over, so the HealthBar panel shows and SkipCutscene is gone. Then I reload the level, damage again during the intro and hold Space for 65 frames. The skip slider must reach 1 and the health bar must be visible, which proves the hold skipped the cutscene.

The player_ui test used to send "ggf" twice only to prove it doesn't error. I'd rather verify what it does, so I'll move ggf to the end. After it, W is held for 780 frames (13 s at triple speed, 7.5 m/s, short of 100 m), then 60 more frames (14 s total, past the edge) with a 420-frame wait. This reuses the death-screen bracketing on the output segment after the "> ggf" echo. Removing the two earlier ggf lines shifts the "> "-split indices, so the dam and load_level Nowhere checks move from parts 8 and 9 to parts 6 and 7. The PlayerGUI and no-HealthBar checks follow load_level Nowhere into part 7, and the ggf run becomes part 8. The test name changes to say that ggf triples the speed.

The count of Hideout loads and the absence of "Error during command" stay as they are. Timing in all these tests assumes 60 frames per second, which is the same assumption the noclip comment already makes.